The UI tests draw measurements by clicking a tool's menu button and then clicking each point, spelled out line by line. This three- or four-line pattern is copied across many test files, which makes the tests noisy and easy to get subtly wrong. We want one short, readable way for a test to say "draw this shape with this tool at these points."

Every test that needs a line or angle calls host.ClickMenu with the tool name and then host.Click once per point. It happens in the rendering tests here, in the unit/zoom tests, in the save-objects tests, in the small Line helper, and in the generic creation helpers that already loop over a clicks array. The sequence is always the same, so it belongs on HostDriver beside ClickMenu and Click. It should be a method that takes the tool name and a params array of PointF and does the menu click followed by one click per point, in order.

A params array fits both the two-point line calls and the three-point angle calls, and the generic helpers can pass their existing array straight through. Behaviour must stay identical. The points are clicked in the same order, and nothing else is clicked, so the right-click in the cancel-style helper stays a separate call. No new test is needed. The existing assertions on line endpoints, lengths and object counts already check that the helper reproduces the old click sequence.